The items test in our page tests never touches the item sheet the user actually works with. It creates, updates and deletes an item by calling the API directly, and then only checks that ItemsModel lists the result. Because of that, a broken sheet would still pass: a save button that stays enabled for a blank name, a sheet that saves nothing, or a delete that does nothing. The test should drive the real sheet the way MItems opens it, from the keyboard, and still confirm that the list reflects every add, edit and delete.

Today AnItemIsAddedEditedAndDeleted builds an ItemsModel and then goes straight to the API. It calls createItem with a name and unit price of 250, updateItem to change the price to 300, and deleteItem. After each step it reloads the model and waits with s.until for the list to match. None of this goes through MItemSheet, so its validation, save and delete paths are never tested. The test only proves that the API and the model agree.

I want to build the sheet with MItemSheet.Make, the same way MItems does, and count its success callback. I'll host it in a headless Window so it gets a visual tree and a top level. The SettingsTests blank-name check already finds MBtn controls by their TextBlock text and reads Disabled, so I'll use that pattern here too. I'll locate buttons by the translated title from I18n.t, so a language change doesn't break the lookup. For the fields, I'll take the MField descendants in order and set the first, the name, and the fourth, the price. I should still confirm that those indexes match the sheet's real layout.

To press a button I'll focus it and send Key.Enter through the window's headless KeyPress. This tests keyboard activation, not just a direct call to the handler. I could invoke the button's action from code instead, but that would skip the path a keyboard user takes.

There are a few edge cases. A name of a single space has to count as blank, and the save button has to be Disabled; I only assert this and never press it. Creating a new item gives me no id back, so I'll find the item in the reloaded list by name, then reopen the sheet with that Item to edit it. Saving from that sheet should change the price of the same id. Deleting from a sheet opened on the item should drop that id from the list. The saved counter should reach 1, 2 and then 3, so I know every path, delete included, calls the success callback. A small listed helper will reload the model and wait on a predicate, which avoids repeating the reload-and-wait pair three times.

I'll rename the test to AnItemIsAddedEditedAndDeletedThroughItsSheet and add a summary comment. The file needs the Avalonia.Headless, Avalonia.Input and Avalonia.VisualTree usings. The test should pin down three things: blank names are rejected, the keyboard Enter saves, and the create, edit and delete results all show up in ItemsModel.